The null-object form of VellabexDocumentMobile (version 121) sets only its data list, so Header and the audit trail stay null. Calling GetDocumentGuid or GetAuditTrailCount on that instance throws a null reference exception. A null object should act like an empty document. Its header and audit getters should return empty values instead of crashing, and behave the same way as in the 122 and 123 versions.

Today the protected parameterless constructor, which the null-object subtype uses, only assigns _Data. Header and _AuditTrail stay null, so GetDocumentGuid dereferences a null Header and GetAuditTrailCount calls Count on a null list. The doc comments even record that these calls throw. The public constructor already falls back to an empty list when pAuditTrail is null, so an empty placeholder is clearly the intended default. I'll give the protected constructor the same treatment. It gets an empty audit list and a placeholder header built from Guid.Empty, Guid.Empty, 0, 0 and DateTime.MinValue. Adding null checks in every getter would be the other option, but that spreads guards around and still leaves Header null for any caller that reads it directly. Fixing the state at construction keeps the getters as they are.

The doc comments that warn about throwing become false, so I'll drop them and reword the constructor summary. The 122 and 123 copies of this class have the same constructor and need the same fix. The audit-trail getter probably hands back the internal list, which is now non-null on the null object. Tests should check that GetDocumentGuid returns Guid.Empty and GetAuditTrailCount returns 0 on the null-object instance.